Local variables with a "Tmp" suffix, such as the freshly instantiated mask cell in the mask generator and the tutorial message instance in the game view, read as throwaway scratch values. They are real objects being configured. They should carry plain descriptive names so the code reads clearly. Behaviour must not change.

In the mask generation loop, each instantiated mask cell is held in maskTmp. The loop moves it to the board cells' layer, parents it under maskCells, and then resets its local Z to 0 so every mask lies flat at the container depth. The object is kept in the hierarchy, not discarded, so the "Tmp" suffix misleads. I'll rename it to mask. It doesn't clash with the maskCell prefab, the maskCells container or maskCenter, though the names are close enough that I'll check each usage site carefully. The same pattern appears in GameView, where tutorialMessageTmp becomes message inside the null-checked ResizeBackgroundBlocker call.

This is a pure rename. Instantiate arguments, layer assignment, parenting order, the Z reset and the masksCreated bookkeeping all stay exactly as they are. No test needs new assertions; the project compiling and existing mask placement staying identical is enough. I'll search the surrounding scope to make sure no other local named mask or message already exists there.